Several PayrollCompliance test classes each build the payroll API themselves, repeating the same long builder call and relying on the CompanyDatabase sign-in constants being public. The goal is one shared way to open the API for a test company, so those credentials can stay private to the company fixture.

At the moment this test, like the FPS submission tests and the pay-run employee tests, calls PayrollApiBuilder.CreateBuilder().Build directly. It passes the account number, "COMPANY1", the database and workgroup files, the username, the password and the serial number. Some classes wrap that call in a private BuildApi helper, and this one inlines it inside a using block. Each copy reads the credentials as public constants on CompanyDatabase, so every test file needs QuaviTia.Payroll.API and depends on how the fixture signs in.

I'm moving the call into an OpenApi method on CompanyDatabase. The fixture already owns the files and already exposes Open() for the model context, so opening the API belongs beside it. That lets AccountNumber, SerialNumber, Username and Password become private. The gateway credentials stay public, because tests use them when adding gateway data. Here I swap the builder call for _company.OpenApi() and drop the API using. The other test classes drop their BuildApi helpers in the same way. The returned IPayrollApi is still disposed by the caller's using block. Behaviour shouldn't change: the existing HMRC notice test should pass unchanged, which confirms the shared helper builds the same API.